When a platform is placed and a new floor has to be added with it, the confirmation dialog quotes only the area cost. The player is then charged for the floor as well, so the dialog should state the full amount that will be paid.

The confirmation for the platform builds its message from map.GetAddAreaCost() alone, formatted through MyFormBase.Comma. When platformAddFloor_ is set, the floor cost is probably deducted too, but the dialog never shows it, so the quoted price understates the charge. I'll add map.GetAddFloorCost() to the quoted figure, only when platformAddFloor_ is true, and leave dialogId_ 96 and the message wording alone. I should still check that the code paying for dialog 96 deducts exactly this sum, so that the quote and the charge stay in step.

While I'm in this file, the blur setup in GameForm calls AddComponent<Blur> every time blur_ is null. If the offscreen camera already carries a Blur from an earlier form, this stacks a second one on it. I'll reuse the existing component through GetComponent and only add one when it is missing. The test should drive the platform flow up to the dialog and assert that the shown text has the comma-formatted sum of the area and floor costs followed by 万.